The recursive Save overrides in the entity classes track whether the method started its own transaction with a boolean whose name is misleading. In this file it is called requiresRollback, yet it also controls Commit and Dispose. In a sibling class it is called success, yet it does not reflect the save result. Readers misjudge when commit, rollback and dispose run. The flag should be named for what it means, consistently across these classes, with behaviour unchanged.

Today Save sets requiresRollback to false. It creates its own ReadCommitted "SaveRecursively" transaction only for a recursive save outside any existing transaction, and sets the flag to true at that point. The flag then guards three things: Commit after base.Save returns, Rollback in the catch, and Dispose in the finally. So it really means "this method created and owns the transaction," not "a rollback is needed." The name implies it matters only on failure, while it is also what causes a commit on the success path, including when base.Save returns false. Another entity class has the same logic under the flag name success, which is worse, because it has nothing to do with the save's outcome. Its comment even has to warn "Despite its name."

I'm renaming the local to createdTransaction in both places, rather than adding comments to excuse the old names. That makes the three guarded blocks read correctly on their own. The finally comment that mentions the flag by name needs the same update. In the other class, the "Despite its name" wording goes away. This is a pure rename with no behavioural change. Other generated entity classes probably share the pattern and need a look. A test should pin down that an owned transaction commits even when Save returns false, rolls back on an exception, is always disposed, and that a caller's transaction is never committed, rolled back or disposed here.